On the YouWin and YouLose end-of-level pages, pressing the device back key (Escape) does nothing, so Android players are stuck on the result page until they tap the close button. The back key should leave these pages the same way the close button does, quitting to the map. For a failed level, that means burning a life only once.

In the end-of-level UI setup, the closeBtn on both the "YouWin" and "YouLose" panels is built by a small static ActionButton helper. It passes MySessionActionBtn the isBurnLife flag and the NextStep mode, here JustQuit with burnLife false. Nothing wires the Escape key to these buttons, so the back key has no effect on the result pages. MySessionActionBtn probably already has an "isIncludeEscape" setting, which other pages use to make a button answer the back key. The simplest fix is to pass that setting through Builder.Make rather than write a separate key handler for these pages. Then Escape takes exactly the close path, with the same NextStep and the same burnLife. I add it as a parameter to ActionButton that defaults to false, so any other caller keeps its present behaviour, and set it to true only for the two close buttons.

Tests should swap "tap closeBtn" for "key escape" after a win and still reach the map. After a loss, Escape should reach page LevelList with lifeCount "4", which shows the life was burned exactly once and not again by the key.